In CreateMSAccessSP, the command variable is named oInsertCommand, but the method creates Access stored procedures from any query string passed in and does no insert. The name misleads readers about what the method runs. Give it a neutral name that fits what the method actually does, with no change in behaviour.

CreateMSAccessSP builds an OleDbCommand and opens a connection from CreateOleDbConnection inside a using block. It sets the command text to sQryStr, calls ExecuteNonQuery, closes the connection and returns true. The local is called oInsertCommand, probably copied from an insert helper. Nothing here inserts rows, so the name is wrong and suggests a narrower purpose than the method has. I'll rename it to oCommand, a plain name that fits any non-query statement. I considered something SP-specific, but the method executes whatever string it is given, so the generic name is more honest.

The rename is local. The connection handling, the using block and the return value stay exactly as they are, so behaviour doesn't change and the catch path needs no change either. The same cleanup of misleading names is going on elsewhere: block-count variables are being renamed, and FuncCheckIfStalled is becoming FuncCheckIfInstalled. Because that one is a public method, its callers probably need updating too, and I need to check them. For this method, a compile is the main check. Creating a procedure should still return true.